The Help side window's buttons (tutorial, FAQ, support, licence terms) should all take the width of the widest localized caption, so they line up however long each label is. Each button should also open its own help link. This needs a way to pick the largest caption width.

This helper file already holds small serializable FSharpFunc classes for the help window layout. One of them, IsNotEmptyWidthList, lets empty width lists be skipped, and it calls a bare IsEmpty. Nothing yet reduces a list of caption widths to one value. The new HelpSideWindow builds its width stream from combineLatestSeq over each button text block's expected width, filters out empty lists, and then maps the result to a single shared width. For that last step I am adding a MaxWidthSelector that returns Enumerable.Max of the list.

Max throws on an empty sequence. The map only runs after the empty-list filter, so the filter has to stay in front of it. I am also qualifying the filter's check as SeqModule.IsEmpty and adding an ObservableModule alias, so the bare IsEmpty and the observable helpers resolve without ambiguity next to the static imports. A test should confirm that the window builds and that clicking faqButton sends the FAQ link to openURL. Ideally another test would check that every button ends up with the widest caption's width.